The reel class in the slot foundation carries several settings that are stored but never acted on: bounce enabled, direct symbol sizing, wind-up before spinning, the wind-up duration and rise divisors, and a reel-stop font. There is also a strip-length getter that nothing seems to call. This dead state makes the class harder to read and suggests behaviour that does not exist. The fields that hold these values should go. The public setters that games already call must keep working with unchanged signatures, so existing callers still compile and behave the same.

Right now the reel keeps protected fields such as bBounceEnabled, bUseDirectSymbolSizeOption, bDoesReelWindUpBeforeSpinning, fWindupDurationDivisor, fWindupRiseDivisor and pFont_ReelStop. The only thing each one gets is a write from its matching public setter: SetBounceEnabled, SetUseDirectSymbolSizeOption, SetDoesReelWindUpBeforeSpinning, SetWindupDurationDivisor, SetWindupRiseDivisor and SetReelStopFont. The wind-up divisors have a doc comment promising a wind-up scaled by them, but as far as I can tell nothing in this class reads them. Bounce also has a separate public bBounceDisabled, which looks like the flag that actually matters, so bBounceEnabled is a confusing duplicate. GetStripLength just returns reelProbs.Length.

One option is to delete the setters too. I'm keeping them as empty methods instead, because game code probably calls them during reel setup, and removing them would break those builds for no gain. SetReelStopFont is virtual, so a subclass may override it. That override still works if it doesn't call base, and calling base just becomes a no-op. The real risk is a subclass or other code that reads these protected fields directly. Because they're protected, derived reel types in other files could touch them, so I need to search the whole project for each field name, and for GetStripLength, before dropping them. The further file changes probably cover exactly those references. If something really does use a wind-up divisor, that call site has to lose that behaviour on purpose, not by accident.

Any test I add is mostly about compilation and unchanged behaviour. Calling each setter with any value should not throw and should not change spinning, stopping or bounce. Bounce is still controlled by bBounceDisabled, and GetReelStop keeps returning iReelStop.